Scrolling list items that are larger than the screen sometimes get hidden while they are plainly visible. When a child covers the whole view, none of its corners fall inside the screen rect, so it is deactivated. Visible items should stay active. The clipper should also stop listening for orientation changes once it is destroyed.

The clipping coroutine takes each child's four world corners and keeps the child active only if _screenRect.Contains returns true for at least one of them. That fails when a child fully encloses the screen rect, because no corner lies inside it and the item is turned off. It also fails when a child crosses the screen from edge to edge without any corner inside. I'll build a Rect from corners[0] (bottom-left) and corners[2] (top-right) and test it with _screenRect.Overlaps, which handles all of these cases. This assumes the transform is axis-aligned with no rotation, which seems fine for a scroll list.

Separately, the component subscribes OnOrientationChanged to the static ScreenObserver.OrientationChanged event and probably never unsubscribes. A destroyed instance would then still be called. I'll add OnDestroy to remove the handler. Tests should cover a child larger than the screen staying active, a fully off-screen child being hidden, and partial overlap.